When the help overlay is shown with a default descriptor that has a target collider but no default text, it errors out instead of displaying. A frame should still appear around the control with no description. Help entries that only highlight a control should work without needing text.

In WindowHelper, the toggle path calls descriptions[idx].Toggle(toggle) with no check. Right after, it guards frames[idx] against null. When a descriptor has a target but no text, the description slot is probably never created and stays null. That call then throws before the frame is toggled, so the overlay breaks. The smallest fix is to guard the description the same way the frame is guarded. That keeps the two parts independent. Forcing an empty description to exist would mean spawning UI nobody sees.

A test should build a fresh world with a camera and a button called "Undock". It gives the helper a defaultDescriptor that sets only the target collider, plus a container. It calls Show and then checks that the first child under "Holder" is active. This pins down that the frame appears and no exception escapes. I should probably also check that hiding still goes through the same guarded path.